Opening the reader blocks the calling thread until the grammar finishes loading. If grammar loading fails, the add-in gets an unhandled exception in the OpenReader callback. Opening the reader should return right away, and a failed grammar load should be logged without crashing.

Right now OpenReader builds the PageReader on the caller's thread and passes it `_grammarReady.Result`. That blocks the callback until the grammar task completes. If the task faulted, it throws an AggregateException straight out of OpenReader. The OneNoteContentProvider is created afterwards, so nothing leaks in that case, but the add-in callback fails. Only then does it start a thread that creates the ReaderForm and runs the message loop.

I'll move the PageReader construction into the thread's lambda, so the wait on `_grammarReady.Result` happens off the caller's thread. I'll wrap it in a catch for AggregateException, since that is what Result throws for a faulted task. On failure I log through `_loggingHelper.LogException`, dispose the already-created content provider, and return before any form is made, so `_reader` is never set. Exceptions from the PageReader constructor itself that aren't AggregateException still propagate, now on the worker thread, and probably deserve a look. A test should fault `_grammarReady` and check three things: OpenReader returns, the exception is logged, and the content provider is disposed.